The message-box classes name their callback delegate type Func1. The name says nothing about what the delegate is for, and it reads like a numbered placeholder. Callers across the game modes, the GUI event handler and the main menu panel all write it out when they pass OK, Cancel, Yes or No handlers. I want the type to have a descriptive name, so that call sites and signatures show plainly that these are button callbacks. The name should be the same in UIMessageBox and UnManagedMessageBox, and what the boxes do must not change.

UIMessageBox declares a parameterless void delegate, Func1. It uses it for the four stored handlers _funcOK, _funcCancel, _funcYes and _funcNo, for both Begin overloads, and for begin_without_guieventhandler. The string-only Begin overload also wraps BringInPrevPanel in it. UnManagedMessageBox declares its own Func1 with the same shape and uses it the same way. The name is the problem: it tells a reader nothing, and every caller has to spell it out. I'll rename it to Callback in both classes so the two stay consistent. That describes what the delegate is without tying it to any one button. I'm keeping a nested delegate and not switching to System.Action. Action would touch more code, and it would lose the link between the type and the message box that a qualified name like UIMessageBox.Callback gives at each call site.

Since the type is nested and public, every outside reference breaks at compile time until it is updated. The compiler will find them all. The callers I know of are AwardMode, QuickMatchMode, RegisterMode, CareerMode, the PopupHelp overloads in GUIEventHandler, and the local in UIMainMenuPanel. In GUIEventHandler the Game Center prompt builds two locals just to pass method groups. I can pass OnRegisterGameCenterEnable and OnRegisterGameCenterDisable straight to Begin instead. The overload is clear because the string-only Begin takes two arguments, not five.

Nothing changes at runtime. A delegate's name doesn't affect how it is invoked, and the rules for which callbacks get stored stay as they are. The check is a clean build. After that, it's worth a quick manual pass over an OK box, a YESNO box and the help popup to confirm the handlers still fire.